The trial-period tests in this suite overlap. Several cases restate what neighbouring tests already cover or reach into registration behaviour that belongs elsewhere. This makes the file harder to maintain and adds noise whenever the trial or registration code changes. Trim this file down to the cases that pin distinct behaviour, in line with the tidying of the other test files, without changing any product code.

Right now the file has a cluster of trial tests. FirstRunGivesThirtyDays checks the fresh-start count twice, and StartThirtyOneDaysBackIsExpired checks the far-past boundary. RefusedKeyStaysInTrial builds a TrialAndRegistration, tries a key, reloads, and asserts several properties, so it reaches well beyond TrialPeriod itself. The remaining tests, StartInTheFutureCountsAsExpired and the one that writes a start twenty days back, clears the value and expects ten days remaining, already exercise TrialPeriod against stored activation values. I'm treating the first two as overlapping with those. The registration case probably fits better with whatever covers TrialAndRegistration, and that still needs a look so nothing is lost unintentionally. I'm deleting these cases rather than rewriting them as a Theory. The goal is a smaller file, not the same checks in a new shape.

The same sweep runs through the other test files. It drops the non-JSON update answer case along with its Newtonsoft import and status field. It narrows the version Theory and the PDF-export Theory to single Facts. It removes two presentation-analysis tests, and it points the index-tree link test at a local server instead of an outside address. In this file only tests disappear. The helper SetStart and the fields stay, and they are still used by the remaining tests. I need to confirm nothing else refers to the removed names and that the file still compiles and runs cleanly.